When a SiO connection or operation fails, the error logs show the SiO number zero-based, so it does not match the one-based numbering people see elsewhere. Users then look for the wrong unit. Logged SiO numbers should be one-based and match what users see.

Both catch blocks in this file build their error text from LanguageNo(1131) plus `Common.m_MonitorMove[nTcpIdx].SiONo.ToString()`. SiONo is zero-based, so the message names the unit one lower than the number operators know. The first block also logs the thread state `t`, and the second also logs the inner exception message. The real problem is only at display time. SiONo itself is also used as an index, for example in `ConnectIcon(Common.m_MonitorMove[i].SiONo, test)` in a nearby file. So I must not change the stored value. I'll add one only where the string is built: `(SiONo + 1).ToString()`.

The information message in the other file that reports a successful connection needs the same +1 so all logs agree. Any other places that print SiONo still need a look. A test should force an exception for SiONo 0 and check that the log says "SiO No.1".